Reading and writing numeric unit data across the setting forms is done through a pair of separate get and set helper calls keyed by string name. Every read and every write names the key in a different call shape, so the code is wordy and hard to scan. I want unit data read and assigned with ordinary property syntax, indexed by the same key strings, with every form using that one style. Nothing visible to the operator should change: the same keys, the same values and the same number formatting on every label.

The NonstopForm load handler fills five limit boxes (limCorr, limSerchX, limSerchY, limAngle, limNum) by calling get_UnitDataN with keys such as "lowerEvolution" and "upperSearchNum". It then formats measured values for the labels: radius, evoluation, positionX and positionY with "0.0000", and searchCount with "0". The OK handler sets DialogResult to OK and writes the same ten limits back through set_UnitDataN(key, value). It then closes the form. NormalForm follows the same pattern in its button handlers, DataLoad, the camera setup and SetMeasureData. One call is even spelled Set_UnitDataN, which VB tolerates because names are case-insensitive.

Nothing is broken here. The problem is readability. A read and a write of the same key look completely different, so it is hard to check by eye that a key read at load is the key saved on OK. The existing comment says this matters: each key has to match the box's DataIdentLow or DataIdentUpp, or the range is saved under another name. With an indexed default-style property, UnitDataN(key) on the right side reads and UnitDataN(key) = value writes, so load and save lines line up and are easy to compare.

I prefer a parameterized read/write property to other options, such as wrapping the helpers in extension methods or keeping the functions and only renaming them. A property gives assignment syntax directly, and it keeps the key string as the only addressing mechanism, so no other storage changes. One catch is that VB names a property's accessors get_UnitDataN and set_UnitDataN, so keeping module-level functions with those exact names would probably clash. The old helpers therefore likely have to be removed or folded into the property body rather than left alongside it. I still need to check where they are declared and whether anything outside these forms calls them.

The property's type has to fit every existing use. Callers call .ToString("f4") on it, pass it to Format and CInt, and compare it with 1 and 0. Writers pass limit-box values, slider Measurement, sizeX and sizeY, literal integers, 1.0, GetImageFormat(0) directly, and CDbl(GetImageFormat(0)). A Double return and parameter should accept all of these through widening or the project's current conversion rules. If Option Strict is on in some files, the integer literals and GetImageFormat results still need a look. The getter must return exactly what the old getter returned, including for keys that are not stored yet, so that Format on an unset searchCount behaves as before.

Every call site in the setting forms has to switch over, not just this one, or the build fails once the old names are gone. That covers the NormalForm partial files with graphMove, autoReference, graphBackground, autoMeasure, cameraColor, cameraWidth, cameraHeight, edgeLevel and edgeLevelAbs, and it probably covers other forms too. The conversion must keep the keys, the order of writes and side effects unchanged. For example, btnMeasure_Click must still set autoMeasure before it calls SetMeasureData, and the StopChangeEvent bracketing around the reference position writes must stay in place.

A test should open NonstopForm with known stored values and check that each limit box and label shows them with the same formatting. It should then change the limits, press OK and check that all ten keys hold the new values under the same names. That catches a key mix-up such as upperX and lowerX being swapped. A similar round trip on NormalForm should confirm that cameraColor, graphMove and autoMeasure are written with the values the handlers assign.